Our own native ad panel misbehaves. Its close button does nothing and may break the delayed reveal of the close button. When an ad image cannot be downloaded, the panel should treat it as a failed image and try again instead of stalling. The shared ad UI has the same download problem.

In Awake, NativeAdUIOwn looks up the bottom area and hides it, but it never looks up Top/BtnClose or adds a click listener. So _btnClose is probably never assigned. Clicking close does not reach OnClickClose, and whatever later shows or hides the button has nothing to work on. I'll find the button at its fixed prefab path, like the other children, and wire OnClickClose there. A renamed child would then throw, the same as the existing lookups.

In the image coroutine, an HTTP or network error is logged. Unless the code is 404, execution still reaches DownloadHandlerTexture.GetContent on the failed request. That probably throws or returns a texture that can't be used, so the "counts as failed" path and the retry never run cleanly. I'll use a null texture when the request has errored. It should then be handled like a texture narrower than 64 (this still needs a check against the condition below), and the comment needs updating to match. The CommonUI panel has the same GetContent call and gets the same guard. Tests should pin three things: with the server unreachable, the retry rounds keep going; after DelayShow the close button is hidden and appears after the delay; and clicking it clears Instance.